The installation service no longer matches the shared model and installer libraries. Those libraries now live under the FenleTra namespace, and the app-status and product-type enums have been unified under new member names. This service still refers to the old TorteRel namespaces and old enum values, and it still launches the MSI extractor under its old TorteRel file name. As a result it does not build against the current libraries. The service should compile again, use the same names as the rest of the dock, and behave exactly as before.

This service decides what to install, register, extract and update. It filters a product's apps by `AppInstallStatus`. Apps not equal to `AppStoreStatus.ALREADY_INSTALLED` go to the install lists. Apps equal to it get `CreateRevitToolbar = true` and are registered through `RegisterInstalledApp`. The update path collects apps equal to `INSTALLED_UPDATE_AVAILABLE`, deduplicated by `Guid`. Registration takes a special branch when `product.Type == ProductType.COMPONENT` and builds a list of product group names for the parent. The extractor step starts `TorteRel.MsiExtractor.exe` from the install location.

The cause is outside this file. The models, events, Mui, utilities and MsiAppInstaller code now sit under `FenleTra.*`. The enum vocabulary has also been consolidated. The view models and the downloader used a different set of names for the same states: `UpdateAvailable`, `Installed`, `Out_of_date`, `ProductType.Group`. Everything now moves to one set. That set is `InstalledOnPcLatest` for an app that is installed and current, and `InstalledOnPcNeedsUpdate` for an app that is installed but outdated. On the product side, `ProductType.ProductGroup` takes the place of what this file called `COMPONENT`.

I could keep the old names alive with namespace aliases or obsolete enum members. That would leave three spellings for one state, which is how the mismatch arose in the first place. So I'm renaming directly. It is a mechanical change: swap the usings and map each enum member onto its meaning.

Behaviour has to stay identical, so the mapping is where I need care. `ALREADY_INSTALLED` becomes `InstalledOnPcLatest` in every filter, both the `!=` and the `==` ones. The `!=` checks in the install paths therefore still let needs-update apps through, just as they let update-available apps through before. I won't tighten that here. `INSTALLED_UPDATE_AVAILABLE` becomes `InstalledOnPcNeedsUpdate`, so the update method still picks only outdated apps. `COMPONENT` becomes `ProductGroup`. I should confirm in the enum definition that `COMPONENT` really meant a product group and not a single app inside one. If it did not, the group-name bookkeeping in registration would quietly run for the wrong products. The surrounding code, which walks parent products to collect group names, suggests the mapping is right.

The extractor name is more than a compile fix. The path is plain string concatenation onto `PathLocator.GetInstallLocation().LocalPath`, and nothing checks it at build time. If the shipped binary is not actually named `FenleTra.MsiExtractor.exe`, `Process.Start` would fail at runtime. I still need to check the build output and the installer packaging to be sure the renamed executable lands in the install folder. The remaining `FenleTra.*` usings only need to resolve. The downloader and the UI view models get the same treatment, and the `GetSingleApps` calls here should resolve against the extension in `FenleTra.T4RDock.Models.ExtensionMethods`.

Tests should pin down the status filtering. A product holding one latest app, one needs-update app and one not-installed app should send the latter two to install and register only the first. The update selection should return only the needs-update app, once per Guid, even when it appears in two products. Registration of a `ProductGroup` product should still fill in the product group names. A smaller check should assert that the extractor path ends in the new executable name.